Several names in the game scripts are misspelled or misleading (for example "platfrom", "InStanceGround", "SHownPanelDie", "FLipright", and a direction parameter called "director"). Worse, Platform's public destroy method is named OnDestroy, which Unity also calls on its own when the object is destroyed. I want clear, consistently spelled names with unchanged gameplay, so the code reads correctly and nothing is triggered by accident.

When CollectGround's trigger touches a "Platform" object, it calls the platform's public OnDestroy, which calls Destroy(gameObject). It then spawns a new platform `distance` below the lowest existing one. OnDestroy is a Unity message name, so Unity also calls it when the platform is destroyed, including on scene unload. That means Destroy runs again on an object that is already being torn down. Renaming the method to DestroyPlatform stops Unity from treating it as a lifecycle hook, while CollectGround still calls it explicitly. I prefer this to adding guard logic inside OnDestroy, because the method was never meant to be a hook.

The other renames are mechanical. platfromArray becomes platformArray. platformFirst becomes lowestPlatform, since it holds the lowest y rather than the first entry. I also fix InStanceGround, SHownPanelDie and the Enemy flip flags. Player calls SHownPanelDie, so that call has to change with it. Buttons or animation events wired by method name in the Inspector probably need a look too. Renaming the Turn parameter to direction changes no caller, and the "trai"/"phai" strings stay as they are. A test should confirm that a platform hitting the trigger is destroyed and that exactly one new platform appears `distance` below the lowest remaining one.